When a test's dialog handler throws, for example because an assertion on a message box fails, the test hangs or crashes instead of failing cleanly. Such a test should close whatever dialogs are still open and fail with the handler's own message.

The helper runs the action while a 50 ms timer watches for new forms. For each new form it dequeues a handler and posts it to that form with BeginInvoke. If the handler throws, the exception escapes into the modal dialog's message loop, not into the test. The dialog stays open, ShowDialog never returns, and action() blocks, so the real failure is lost. This matters more now because the code under test reports each unreadable photo with a MessageBox, so tests will answer more dialogs and assert on their text.

I'll catch the exception inside the posted delegate and keep it. Then I'll set DialogResult to Cancel on every open modal form, which unwinds any nested ShowDialog calls. After the timer is disposed, I'll rethrow the error wrapped with its message and inner exception. A test should check that a throwing handler makes the helper throw that message and does not hang.